The code that parses the first four bytes of a record gives a misleading picture. Its comment calls the field COB_ID and the variable is named ddlc, but the bytes are really a millisecond timestamp. The naming should match what the field actually is, so readers aren't misled. Behaviour must stay the same.

The first field of byteArrayRecord is handled by a loop over indices 0 to 3. It appends each byte as two hex digits to item1. Then it converts that hex string with Convert.ToInt32 base 16, divides by 1000 and formats the result as "0.000" seconds. The inline comment already says these bytes are a big-endian millisecond count, with 00 00 30 39 becoming "12.345". But the section header says COB_ID and the integer is called ddlc, which sounds like CAN identifier and data-length fields. A reader could easily misread the field, so I want the names to say what it is.

I'll rename ddlc to milliseconds and change the header comment to TIME. This is a pure rename: same loop bounds, same conversion, same formatting, so the output should not change. I'm not touching the Italian comment or the parsing itself. Other places that mention COB_ID probably deserve a look, but that is separate work. A test feeding 00 00 30 39 should still produce "12.345".